Several LCD commands crash instead of returning a result when the reader's reply is shorter than expected. A longer, error-code-form reply that stops before its status byte throws an index error, and so does an empty reply to the short-form commands. `lcd_setBacklight(0, ...)` also sends a brightness of zero, although the method's own comments say zero is raised to 1, the lowest setting. These calls should always return a RETURN_CODE: a truncated long-form reply should count as success, and an empty short-form reply as a plain failure. The backlight should never be set below 1.

Most command methods in this class share one tail. They send the command and set `extraEC` to 4 in the two-EC-byte case. Then, if `response` is non-null and `response.Length > 8`, they read the status at `response[8 + extraEC]` and map a failure through `Common.getIDGError(response[4], response[5 + extraEC])`. The guard ignores `extraEC`. When the longer form applies, any reply of 9 to 12 bytes passes the guard and then indexes past its end. One method checks `response.Length > 6` and reads `response[6 + extraEC]`, so it has the same gap. The doc comment says a reply of 8 bytes or fewer is success, but the real rule ought to be that a reply ending before its status byte is success.

The fix I want is to make each guard match the index it protects: `> 8 + extraEC` and `> 6 + extraEC`. This keeps the existing convention that a reply too short to carry a status is treated as success, and extends it to the long form. I considered treating a truncated reply as a failure instead. That would change behaviour for short replies that pass today and would contradict the documented rule, so I'm not doing it. The doc comment changes to state the rule in terms of the status byte.

The short-form methods read `response[0]` right after a successful send. They check `response.Length` only inside the failure branch, where they look for an 8- or 10-byte reply with 0x64 0x67 at bytes 2–3. An empty reply throws before it gets there. I'll make an empty reply enter the failure branch. Its length is neither 8 nor 10, so it falls through to DO_NOT_SUCCESS, as the comment there describes for any other failure. The clear-flag follow-up, which makes one more empty send when the first reply byte is non-zero, needs the same length check before it reads `response[0]`. An empty reply should simply skip that extra send.

`lcd_setBacklight` builds its payload from `backlightVal` before the clamp that raises values below 1 to 1. So the clamp changes a local that nothing reads afterwards, and `D50100` goes out. Building the payload after the clamp fixes this and makes the existing comment true. Values above 100 are left as they are. The range comment says brightness must be 0–100, but I'm not changing any upper-bound handling here.

The work is repetitive. I need to update every copy of the guard in the file, including the single one that uses offset 6, and every short-form status check. The `response != null` part stays, and so does the error mapping for replies long enough to reach the status byte.

Tests should cover these points:
- A 12-byte long-form reply to something like `lcd_destroyScreen` returns OK instead of throwing.
- An 8-byte reply with 0x64 0x67 at bytes 2–3 still comes back as OK on a long-form command such as `lcd_getInputEvent`.
- An empty reply to `lcd_clearAllLines` yields RETURN_CODE_DO_NOT_SUCCESS.
- `lcd_setBacklight(0, "")` sends `D50101`.
- Existing error paths still decode: a short 6-byte failure reply to `lcd_getButtonEvent`, and an error reply to `lcd_getInputEvent`, both return the expected `Common.getIDGError` values. This shows that tightening the guards didn't hide real errors.